The MCI helper methods in cController (opening, playing, stopping and closing media, checking whether an alias is playing, switching audio channels, setting volume and closing everything) are hard to read and review. Their local variables have meaningless numbered names, so it is hard to tell which value is the MCI command, which is the error code and which is the returned message. I want these methods cleaned up so their intent is obvious from the code, without changing anything a caller can observe: the same command strings, return values, messages and timer behaviour.

All of these methods follow the same pattern. Each builds an MCI command string, sends it with mciSendString, and, if the returned code is non-zero, fills a 0xff-sized StringBuilder through mciGetErrorString; every method except IsPlaying returns that text in place of "Success". OpenMultimedia first converts the file name to its short path with GetShortPathName and cuts the buffer to the returned length. IsPlaying reads the mode into a 30-character buffer and looks for "playing". SetVolume rejects values below 0 or above 100 with "out of volume", and otherwise scales by 10 and picks a per-channel or whole-device setaudio command. The logic is fine. The trouble is that every local is called num1, num2, text1, text2, builder1 or exception1, and the roles shift between methods. In PlayMultimedia text1 is the command and text2 the result, but in CloseMultimedia text1 is the result.

So the plan is to rename by role and use the same names in every method: command for the MCI string, error for the mciSendString return code, result for the string the method returns, buffer for the StringBuilder, and ex for the caught exception. In OpenMultimedia the short path becomes shortPath and the GetShortPathName return becomes length. In IsPlaying the flag becomes playing, the mode text becomes mode, and the second StringBuilder becomes errorBuffer so it cannot be confused with the mode buffer. In SetVolume num2 becomes volume. I am keeping buffer as one name in OpenMultimedia even though it is reused: first it holds the short path, then it is replaced with a fresh 0xff builder for the error text. That matches how the code already works. The existing comments already explain the MCI details, so they stay as they are.

I considered pulling the repeated send-and-translate-error block into a shared helper, since the code clearly invites it. I am not doing that here. It would change the method structure, and the goal is a pure readability change that can be checked line by line against current behaviour. The signatures, including the AliasName/Channel/OnOrOFF parameter names that callers may use as named arguments, stay as they are for the same reason.

The one non-rename edit is in SetVolume. The two conditions use the non-short-circuit `|` on booleans, and I am switching them to `||`. For the range check, both operands are plain int comparisons, so the result is the same. For the channel check, both sides call Channel.ToLower(), which has no side effects. If Channel is null, the first call throws either way. So short-circuiting only skips a redundant second ToLower when the first side is already true. The boundaries stay exactly the same: 0 and 100 are accepted, and anything outside is rejected.

No other code should need to change, because only local names inside the method bodies move. Still, I should confirm that nothing reflects over locals, which is unlikely. The catch-and-rethrow blocks keep their current shape, with only the variable renamed. The timer starts only after a successful play, and stop, close and close-all all stop it first. That ordering stays the same.

For tests, pinning the observable contract is what matters. SetVolume should return "out of volume" for -1 and 101 and should not send anything. For 0 and 100 it should build "setaudio <alias> Volume to 0" and "... to 1000", and "Left" or "RIGHT" should pick the per-channel form while keeping the caller's original casing in the command. Each method except IsPlaying should return "Success" when mciSendString returns 0, and the error text otherwise. IsPlaying should be false for an alias that is not open. If the MCI calls can be faked, asserting the exact command strings before and after the rename is the strongest check.